Importing a Rakuten order CSV stores tax rates inconsistently. The CSV gives rates as fractions such as 0.1. On the order header the importer stores the reduced-rate field as a percentage (10). On the detail lines it stores TaxRate as the raw fraction, and this applies to ordinary item lines and to the two wrapping lines. Anything that reads or compares detail tax rates then sees 0.1 in one place and 10 in another. Detail-line tax rates should be stored as percentages, the same as the header, so that imported orders carry one scale throughout.

The header and the detail lines use different scales today. For orders dated on or after `_zeiInfo.ReducedStartDate`, the header's `ZeiRate1` is set to the CSV's `ZeiRate10` value times 100. The comment there says on purpose that the per-line TaxRate keeps the fraction. Detail rows take `ChumonDColumnIndex.TaxRate` straight from `csvIndex.ZeiRate`, and the wrapping rows take it from `Wrapping1ZeiRate` and `Wrapping2ZeiRate`, with no scaling. A single imported order can therefore carry 10 on the header and 0.1 on its lines. Whatever later reads CHUMON_D probably expects percentages, because the header already uses them. The test fixture that inserts Rakuten detail rows with `"TAXRATE", 0.1D` also needs a look, since it encodes the old scale.

The fix is to multiply by 100 on all three detail assignments, the way the header already does. I could instead divide the header value back to a fraction, but the header is the established percentage convention. Moving it would touch more consumers, so I bring the lines up to match it. The header comment also has to change. It should now say that the per-line TaxRate is a percentage as well, otherwise it describes behaviour that no longer exists.

On edge cases: each assignment sits inside its `If -1 < csvIndex.… Then` guard. When a column is absent, TaxRate is left untouched exactly as before. `EmptyToZeroD` turns an empty cell into 0, and 0 times 100 is still 0, so blank rates do not change. `ConvertRedcuedKbn` still receives the original CSV row and index, not the scaled value. It reads the fraction itself, so ReducedKbn should come out the same. It is worth checking that it does not look at the already-stored TaxRate. The wrapping branches must be scaled together with the item branch. If only items were fixed, a wrapped order would still mix scales across its own lines.

Other work nearby belongs to the same round. In the Rakuten API importer, the SeiGaku fallback adds UsePoint where it should subtract it, and its comment repeats that mistake. Points reduce the amount billed, so both the code and the comment need fixing. On the Amazon side, when 入金消込 is off, 入金額 is never given a value. ChumonSQL's parameter typing also depends on `TryGetValue` leaving the default in place on a miss. It does not: on a miss it overwrites the output with the type's default value. So a column that is not numeric has to be set to NVarchar explicitly.

The test should insert a Rakuten detail row the way the importer now does and pin TAXRATE to 10 rather than 0.1, so the detail scale matches the header's `ZeiRate1`. For the neighbouring fixes, tests should confirm that text columns such as 氏名 get NVarchar while money columns such as 請求額 get Money. They should also confirm that an Amazon import with 入金消込 off stores 入金額 as 0 and leaves 入金日 NULL.